The Tank enemy script is hard to read in its movement and gun-aiming code. In the follow-movement block, a local position vector is named `target`, the same name the aiming code uses for the object the tank shoots at. Two of the four gun-rotation branches also convert radians to degrees with a bare literal, while the others use Unity's named constant. I want the names and the conversion made clear and consistent, as part of a wider naming cleanup across the unit scripts. Movement and aiming must behave exactly as they do now.

When the tank is following, it flattens `moveDirection` (z set to 0), normalizes it, and builds a Vector3 `moveDirection * FOLLOW_SPEED + currentPosition`. It stores that in a local called `target` and lerps `transform.position` toward it by `Time.deltaTime`. Further down, the gun logic reads `target.transform.position`, so `target` there is probably the object being aimed at. While the local is in scope it hides that name. It compiles, but anyone reading the method has to stop and work out which `target` is meant. I'll rename the local to `newPosition`, which says what it is: the position the tank moves toward this frame. Since only the name changes, the lerp and the `prevX`/`curX` bookkeeping stay the same.

The gun rotation has four branches, split in part by `Mathf.Sign(transform.localScale.x)`. Each branch computes the angle from `UtilMethods.getAngle`, converts it to degrees, and feeds it into `Quaternion.Euler`. Some of these calls multiply by `Mathf.Rad2Deg`. Others multiply by the literal `57.29578f` inside the `180 - ... - 270` expression. As far as I know that literal is the float value of `Mathf.Rad2Deg`, so using the constant everywhere should not change the result. The literal just hides what the number means and makes the branches look more different than they are. I'm not going to pull the duplicated aiming expression into a helper here. That would be a bigger restructuring than this cleanup needs, and it risks changing the per-branch offsets.

A quick check should confirm that for both signs of `localScale.x`, and for a fixed tank and target position, the gun's local rotation is the same as before. Follow movement over a frame should also land at the same position. The same kind of renaming is happening in the other scripts, such as the loop variable in EnemyGrenadier's `getTarget`, the MG spawn variable in UnitSpawnerScript, and the ServiceAPI field in App42Leaderboard. Each of those should also compile and behave the same.